The loop in InvokeDetailInsertion that clears stale host info calls its loop variable `eh`, which says nothing about what it holds and is hard to read next to `HostInfo` and `Host`. Give it a clear name so the copy-detection check reads plainly. Behaviour must stay exactly the same.

InvokeDetailInsertion first walks every SmartDetailHost in elementsForDetailsInsertion. For each one whose HostInfo is not null, it compares the host's UniqueId with the UId stored in the host info. When they differ, as on a copied element, it calls DetailsSelectionUtils.RemoveIHInfoEntity so stale data is not reused. The logic is fine. The problem is the name `eh`, which gives no hint that the value is a detail host. Expressions like `eh.Host.UniqueId != eh.HostInfo?.HostInfo.UId` are harder to read than they need to be. I am renaming it to `host` to match the SmartDetailHost type. This fits the other cleanups in this helper area, such as `filter`, `hostInfoOfHost` and `elementUid`.

This is a pure rename inside one loop body. The variable does not leave that scope, so no other code needs to change. Every use has to be renamed: the null check, both sides of the UniqueId comparison, and the argument to RemoveIHInfoEntity. I am leaving the redundant `?.` after the null check as it is, so behaviour cannot shift. Existing tests of insertion on copied elements should still pass unchanged. No new test is needed.